Formatting a raw value through the variable overwrites the variable's own stored value with the one being formatted. That corrupts the variable's current state. Also, the parse routine returns only the first dword rather than the whole block, so the formatter never recognizes the result. Formatting should leave the stored value unchanged, and parsed values should round-trip into the formatter.

Right now the parse path loads the bytes into a Convert8BytesBlock but returns only tmpUniValue.DWord0. The formatting path only accepts a valueObj that is a Convert8BytesBlock, so whatever the parser hands back falls through to DataFormatErrorStr or null. That is probably a mismatch, so I'll return the whole block. The formatter then copies the block's DWord0 into VariableValue.DWord0, forces m_IsLoaded to true and calls GetFormattedValue(). Afterwards it restores only the loaded flag, which leaves the variable holding the foreign value.

I could build a separate formatter that takes the value directly. But GetFormattedValue() reads VariableValue, so the least intrusive fix is to save DWord0 before the swap and put it back after the flag is restored. If GetFormattedValue() throws, nothing gets restored; I'll note that rather than widen the change. A test should format an arbitrary value and then check that the variable's DWord0 and IsLoaded are unchanged, and that parse output formats without error.